The comments in the test that builds a 3D entity and changes its body leave out two things a reader needs. They do not say that the bundle cache starts in its no-update mode. They also do not say what ChangeBody loads through. Readers have to guess how the test reaches its load.

Before creating the EntityManager, the test sets up the start-up pieces. Those are ManagerRoot.Create, the AssetLoader instance, AssetBundleWWWLoader.Initialize, the bundle cache over the writable folder, and the attachments' pool. The comment above that block names the bundle cache only as being over the writable folder. It does not say the cache runs in its no-update mode, and that mode is probably what lets the test load from the local folder without any update step. Further down, the test calls entity.ChangeBody(3, null, false) on the entity that Add3DEntity returns. It then steps EngineLoop up to 10 times until the load callback sets loaded. Nothing at that call says the load goes through the entity's IActor, the Actor.

This is a comments-only edit. I will reword the start-up comment to mention the no-update mode, and I will add one line above ChangeBody saying that a 3D entity loads through its Actor. No behaviour changes, so the test's assertions stay as they are. In a neighbouring test file I am also dropping the using System line and writing System.Action in full in RawTable.Write, which is a similar tidy-up.